The NewOrganization page does nothing on load. Opening it with a ContactID, and optionally an OrganizationNumber, should link the contact to an organisation together with the contact's address there, or edit an existing link. Unauthenticated users should be sent to the denied page, and so should requests with no ContactID. A postback carrying a numeric save value should store the address and the link unless the page is read-only. A save value of 2 should then close the popup window. This matters because users can't currently create or edit a contact's organisation memberships from the contact screen.

The class already has the helpers, and the page probably calls each of them nowhere. Among them are CheckValidContact, Get_ContactOrganizationInfo, Get_AddressDetails, Save_AddressDetails, Save_ContactOrganizationInfo, the Setup_Countries/Setup_States fillers and BuildMenu. The sibling pages NewAddress and Organization follow one pattern, and I'll match it. First run SecurityCheck.RunCheck and redirect to Denied.aspx?ErrorID=1001 on failure. Set the date region. Then split first load from postback, and finish by filling the dropdowns, building the menu and calling DataBind.

On first load I require ContactID and keep it in hdnContactID so postbacks can rebuild guidContactID. I keep OrganizationNumber only if it is numeric, defaulting to "0". Edit mode applies only when the number is above zero and CheckValidContact passes. In that case I load the link info, which should fill hdnAddressID, parse that into guidAddressID and load the address. Otherwise I force the number back to 0 so a bad link falls back to add mode. This differs from NewAddress, which redirects on an invalid parent. On postback I rebuild the guids from the hidden fields, guarding against empty values because a new link has no organisation or address yet. When the user didn't create the record, SecurityChecking runs on both paths, before any save, so intReadonly is set in time. The address is saved before the link, since the link probably needs the address id. The close redirect happens even if the page is read-only.

The site-wide test harness being added should cover these cases. A request with no ContactID should be redirected to the denied page. An add followed by a save with hdnSave=2 should store the link and redirect to close.htm. An edit with a valid OrganizationNumber should load the existing address. A read-only user should write nothing.